The test scene for the quest screen puts the story tab's title, objective and story labels and its two rewards straight under the tab's view. The real quest tab groups them under a "content" object, which it hides when the story quests end so that its empty state can show. The scene should match that layout, so tests can reach the story quest's end without the tab misbehaving.

Right now the Quest builder in Scenes makes the story tab's UI2_Quest_QuestTabView under "tab0/View" and builds both rewards, "reward0" and "reward1", on story.transform. The labels that m_labelTitle, m_labelObject and m_labelStory point to probably end up as direct children of the view too. The component also has an m_content GameObject. From the need described, the story's end hides it to show "empty", so here it is probably only a sibling holding nothing. Hiding it would leave the title, objective, story and rewards on screen, unlike the real layout. Tests of the last story quest need that hiding to actually take the details away.

I read m_content through the existing Get reflection helper. I do not make a new object, because the component already owns it. I reparent the three labels under it with SetParent(content, false) so their local layout stays as it is, and I build the rewards under content rather than story.transform. The teleport button's free-count label stays where it is. The scene paths change, so MissionTests' STORY prefix must gain "content/". The label assertions there should still pass through that path. A test of the quests' end should check that the story details go away with the content object.